Two UI tests, ReplyStaysUnreadWhenTheChatIsClosed and FriendAnswersAPhrase, each spell out the same five taps to accept a friend request and open that friend's chat. One uses full paths and the other uses the Contacts and Request prefixes. I want a single shared way to reach a new friend's open chat, so these tests stay consistent and easy to change when the panel paths move.

Both tests tap NewFriend in the contacts panel and then AcceptButton in NewFriendPanel. They close that panel, tap PanelFriend's Button under Contacts, and finally SendMessageButton on the ProfilePanel. JobTests builds three of these paths from its Contacts and Request prefixes, while RuleTests writes them out in full. That gives two spellings of the same flow, and if a path changes they can drift apart. The static Game class already holds Player extension helpers such as SceneCopies, so I will add an extension method there with the five taps written as full literal paths. Then it does not depend on either test class's prefixes.

Both test bodies collapse to one call and then carry on from FriendTalkPanel as they do now. I should probably check that JobTests' Contacts plus "NewFriend" and Request plus "/AcceptButton" resolve to the same paths I write in the helper, or FriendAnswersAPhrase will quietly tap something else. The existing tests are enough to pin the behaviour: each should still reach FriendTalkPanel/InputBox right after calling the helper.